Most callers read a competence's thread, period and alternative as Thread, Period and Alternative, but ICompetence only offers the lowercase thread, period and alternative. Callers using the capitalized names fail to compile. Also, IDistribution is declared in this file and again in its own file, a clashing duplicate.

Right now ICompetence in Evdavik.Sim declares only lowercase thread, period and alternative. Code such as the XML writer that emits the "period" and "alt" attributes, and the time-series models that read sample.Period, wants the capitalized names. Renaming the lowercase members would break every implementer and every caller still using them. So I add capitalized Thread, Period and Alternative next to the existing three, and the interface carries both spellings. The cost is that every implementer must supply both. The class with auto-properties can forward Thread => thread and the others the same way. The explicit implementations map thread and Thread to -1 and forward period and alternative to their own values. I still need to check each remaining implementer.

IDistribution in Evdavik.Destiny is also defined in IDistribution.cs with the same members. I wrap this copy in #if IDISTRIBUTION_REPEAT rather than deleting it, so only one definition compiles by default. A test should confirm that each implementer returns the same value under both spellings.